One press of the back key currently does two things: closing the shop's item info modal also leaves the shop. After a higher-order modal group is shown and closed, the back key may also stop reaching lower-order groups. Each press should close only the top modal.

The purchase success modal's confirm skips the base reward-modal behaviour. Closing it should show the same reward again.

Today a modal's Close or Confirm probably takes effect at once, inside the call. So in the frame where Escape closes the info modal, the shop's own back handling sees no open modal and unloads the shop too. Stale per-order state probably also explains why, after the permission group closes, Escape no longer reaches the order 10 group. I'd rather have modal close and confirm settle on the next engine step than have each back-key listener check whether something else already used the press. That keeps one point of control. PurchaseSuccessModal.Confirm also needs to call base.Confirm before ShowReward.

The cost is that many tests asserting state right after Close or Confirm must step the engine first. The reward modal test loops on Confirm until it finishes. Without a step inside that loop it would spin forever, so the step has to go in the loop body, not just once after it. I'm moving the back-key press-and-release helper out of ModalTests into GameHolder so shop tests can share it. Tests should pin down four things: one back press closes the info modal and keeps the shop loaded, a second press unloads it, back still reaches order 10 after order 20 closes, and closing the success modal shows "coinsx100" again.